No test covers advancing and grading a gold-or-higher equipment piece from start to finish. A player should be able to make a gold helm, wear it, log in again, advance it through the strengthen window into its next form, then raise its grade to +1. A second grade attempt at the top row must be refused. Without a test, a regression in the tips buttons, the advance or grade tabs, the cost item information, the buy-what-is-short checkboxes or the server's advance and promotion handling could ship unnoticed. The wanted outcome is an automated run that shows all of this working against the real game server.

The existing equip tests, such as the one that awakens a worn helm and forges a weapon, drive the client against a real GameServer through StartRun scripts. They then check the screen dumps and the server log. Nothing exercises the advance tab or the grade tab for a gold piece. The tips of lower pieces probably do not offer those buttons, so I need a character who can make a gold item. I'll write a new Fact that builds that state through the game's own windows rather than seeding it.

The setup uses a fresh login ("gilder"). A Worn Saddle in the mount pack is resolved for Saddle Leathers, which the grade needs later. The making window's subMenu_5 (gold armour of level 1) makes the Gilded Helm, id 800003, and the helm is worn from the new-weapon pop-up. Then I log in again with a second RunUntil on the same data and server. The tips and the strengthen window should read the server's copy of the piece. A piece the client builds from its id alone counts as +1, which would spoil the grade checks. Doing it in one session would be shorter, but it would test the wrong state.

The second run opens the bag, the worn helm's tips, and jinjiebtn. I take screens at each meaningful point and assert exactly seven parts after splitting on "> screen". A missing screen then fails clearly and prints the output. On the tips I check the gold name colour and the jinjiebtn, unequipbtn and shengpin buttons in order. On the advance tab I check all four tab buttons, both names, the 100-coin cost, "5/3" Iron Ore, and the Iron Ore information from CostItem. Toggling jinjieCheckbox should drop the shortfall price label. So the checked screen expects jinjieCheckbox directly followed by btnJinJie.

The advance must log "advanced 800003 into 800004, 2 of 200001 and coins 700 left". That pins the ore and coin deduction after the 200 coins spent making the helm. The result window should show the old and new names, three stars, and HP 400 to 600. Afterwards btnJinJie should be gone, because the Dragon Helm has no further advance row.

On tab4 I check the "+1 Dragon Helm" preview, "3/3" Saddle Leather in the green colour, the "0%" rate label, and the leather's information from SPCostItem. After shengpinCheckbox and shengpinbtn, the log must say "promoted 800004 to +1, 0 of 830901 left". The tab should show "+1 Dragon Helm" and "Lv.1", the checkbox with no price label, and the result window named "+1 Dragon Helm".

The edge case I care most about is the top of the grade rows. A second shengpinbtn press must log "cannot promote 800004 at +1". I also count the "promoted 800004" occurrences and require exactly one. That way a refusal that still applies the grade is caught.

Each step waits on a log line with #until where the server acts. Elsewhere it uses fixed frames, which keeps the run deterministic. The server is stopped in a finally block so its log is always collected. No production code needs changing for this. If an assertion fails, the cause is in the server or client handling and I'll look there.